The object pool's async borrow ignores the caller's cancellation token once it has to wait for a free slot. A caller that gives up keeps waiting until an item is returned, or until the pool is cleared or disposed. Also, if the item generator throws or returns null, the loan count is never undone, so the pool's capacity leaks away. Waiting borrowers should be cancellable through their token, and a failed creation should not use up capacity. No item may be lost when a waiter has already gone away.

Today, when the pool is full, the borrow path creates a TaskCompletionSource, puts it in m_waiters, and returns its task. As the comment says, that task completes only when Returns hands it an item or when Clear or Dispose cancels it, so the `ct` passed by the caller has no effect once the caller is waiting. I plan to register on `ct` so that cancelling it calls TrySetCanceled on the tcs. I also want to dispose that registration when the task finishes, whichever way it finishes, so a long-lived token does not keep stale callbacks. A synchronous continuation is enough for that cleanup. I am not removing the tcs from the queue on cancel, because that would mean changing m_waiters to a structure that supports removal. Instead I leave the dead entry in place and deal with it at handoff.

That handoff is the edge case that matters. Returns dequeues a waiter and completes it on the thread pool with TrySetResult, and it ignores the return value. If the waiter has been cancelled, the item and its loan slot are silently lost. So when TrySetResult fails, the callback should call Returns(item) again. That either passes the item to the next waiter or puts it back in the pool.

Separately, mustCreate is only reached after m_nbLoaned has probably been incremented. A throwing m_generator, or one that returns null, leaves the counter too high. I will decrement it before rethrowing or before raising the InvalidOperationException. Tests should check four things: cancelling a waiting borrow faults its task as cancelled; a return after that cancellation reaches the next waiter or the pool; and a throwing generator, and a null-returning generator, each leave capacity unchanged.